The web project no longer builds. In the controller's employee-freeze import, the check that the uploaded file exists fails to compile because `File` resolves to the wrong thing. A sibling controller has the same problem with `File.Open`. The project needs to compile again, and the existing upload validation must behave as before.

Inside an MVC controller, `File` binds to the `File(...)` helper methods that controllers inherit for returning file results. It does not bind to the file-system class, so `File.Exists(FileNameFolder)` does not compile. I'll fully qualify the call as `System.IO.File.Exists`. That is narrower than aliasing `File` at the top of the file, which would collide with the inherited member name and confuse anyone who later wants the controller helper. The logic stays the same: if the path escapes `importFolder` according to `IsInsideFolder`, or the file is missing, the action still sets StatusCode -1 with the "Please upload EmployeeFreeze.xls file" message.

I'll also add a `Common` alias for `LordeFen.Core.Common`. Probably some qualified `Common.` references in this file otherwise resolve ambiguously now that new wellness data-access code leans on that namespace, but the exact conflict still needs a look. The other controller needs the same `System.IO.File.Open` qualification. A test should confirm that a missing or out-of-folder file still yields the -1 status.